In the map editor, a creature painted onto the map does not go away when a map is loaded or New is clicked. After saving a map with one painted bison and loading it again, the bison shows twice: the painted one plus the loaded one. New also leaves it standing. A painted creature should belong to its map: it appears once after that map is saved and reloaded, and not at all after New.

Chunk.Reload unloads the chunk's items and calls DestroyEditorEntities, so the creatures each chunk loaded are cleaned up. A creature painted since the last New or Load belongs to no chunk, though. It sits only in MapEditorManager.Instance.entities, and no chunk reload destroys it. So it survives a Load, next to the copy read back from the saved file, and it survives New as well. Attaching painted creatures to a chunk at paint time would mean working out chunk ownership in the painting path. The simpler fix is in Reload itself: destroy the game object of every entry in the manager's entities list and clear the list. The first chunk to reload takes care of all of them, and the chunks reloaded after it find the list empty. This probably also catches entries from chunks not yet reloaded. I still need to check that this does not clash with their own DestroyEditorEntities.

The test extends NewAndQuitAskBeforeDroppingChanges. It paints Entity2 at (0, 2), saves the map as "bison", loads it again and waits for the chunks. It then checks that exactly one entity is listed and that the painted object has been destroyed. After New, the list must be empty and the loaded object destroyed too.